The serialization helpers in the Qt serialization namespace read their MemoryStream contents using buffers sized with the odd expression `mem.Length - 1L + 1`. Several methods also reuse the vague local name `V`, sometimes for both a loop item and a result string, and go through pointless temporaries before returning. None of this changes behaviour, but it makes the helpers harder to read and to review. I want the buffer sizing written plainly, clearer local names, and simpler returns. Every method's signature, output and behaviour must stay exactly as it is now.

Each serializer in this class (JSON via the DataContract serializer, the binary formatter, the XML serializer with and without overrides, the DataContract XML path, and the JPEG-to-base64 image helper) follows the same pattern. It writes into a MemoryStream, rewinds it, allocates `byte[] By = new byte[(int)(Mem.Length - 1L + 1)]`, reads into that buffer, and then either base64-encodes the bytes or decodes them as UTF-8. The `- 1L + 1` nets to zero, so the buffer is exactly `Length` bytes. It reads like an upper-bound-style array declaration, and it makes a reader stop and check whether there is an off-by-one. There isn't one, so I can write `(int)Mem.Length` and the behaviour stays the same.

The naming is the other problem. `V` is used for the JSON result string, for the XML result string, for the image base64 string, and as the foreach variable over `Vlist` in the overrides-based XmlSerialization. Those are unrelated meanings under one letter. In the override loop the element is a member name: it goes into both `new XmlElementAttribute(...)` and `Overrides.Add(VObject.GetType(), ..., Attrs)`. I'll call it `VMember`. The string results become `VJson` and `VXml`, which keeps the existing V-prefix style of this file (`VObject`, `Vlist`, `Vimage`) so the change stays in line with its surroundings.

Where a temporary exists only to be returned, I'll return the expression directly. That covers `BackObject` in the two deserialize-from-string methods, which call `Ser.Deserialize(Mem)` and `Ser.ReadObject(Mem)`, and the image method's `V`, which just holds `Convert.ToBase64String(By)`. In the JSON and XML string methods I keep the local, because `mem.Close()` runs after decoding and before the return. Folding those would mean moving the close or adding a using block. That touches the stream's lifetime, and it is a separate concern I'd rather not mix into a readability pass.

I also considered replacing the whole read-into-buffer dance with `MemoryStream.ToArray()`. It is tidier, but it changes more lines, and it shifts reliance from a single `Read` call to a different API. I'm keeping the change a pure cleanup, so the read calls stay as they are. That includes the mix of `(int)mem.Length` and `By.Length` as the count argument; both are equal once the buffer is sized to `Length`. Whether one `Read` call always fills the buffer is existing behaviour that this cleanup leaves unchanged.

For edge cases, an empty stream gives `Length` 0, and both the old and new expressions produce a zero-length array. Streams over 2 GB overflow the `(int)` cast in both forms. The casts and the reads sit at the same points as before, so exceptions stay the same. Public signatures and return types are untouched, so callers elsewhere in the project need no changes, though a quick search for these helpers wouldn't hurt.

Tests should pin down round-trips as they stand. Serialize an object to a JSON string and deserialize it back, then do the same for XML (with and without a member override list) and for the binary base64 path. Also check that the image helper produces the same base64 for a fixed bitmap before and after the cleanup. An empty-payload case would confirm the zero-length buffer still works.